The code that builds the invoice item and volume from a weighing (pesagem) is cluttered with casts and null checks on the weight values. They add nothing and obscure the intent. The mapping should read plainly and behave exactly as it does now.

When the invoice item is built, the code casts `pesagem.PesoLiquido.Value` to decimal for `Quantidade`. For the volume, `PesoBruto` and `PesoLiquido` each use a ternary that returns null or casts the weight to `decimal?`. In the same initializer, `Quantidade = pesagem.PesoLiquido` is assigned with no cast at all. That strongly suggests `PesoLiquido` is already `decimal?`, and probably `PesoNaSaida` too, so the casts and null ternaries are redundant. A ternary that maps null to null and otherwise converts to the same type is an identity. I still need to check the declared types on the weighing DTO, because if either were `double?` the direct assignment would stop compiling.

My plan is to assign the properties directly and keep `.Value` for the item quantity. That leaves its behaviour on a null `PesoLiquido` unchanged. No other code needs changing. A test should check that a weighing with null `PesoNaSaida` still gives a null `PesoBruto` on the volume, and that non-null weights carry over exactly, with no rounding.